The management report crashes or double-counts amounts when a record's account is a different object from the one already in the report's account list, even though both have the same operational account code. Accounts should be matched by that code so values land in the right slot.

Right now the code checks whether an account is already in `ccp` with `Any` on `codi_conta_operacional`, then looks up its slot with `ccp.IndexOf(registro.Conta)`. `IndexOf` uses the object's own equality, probably reference equality. So when `registro.Conta` is a separate instance with the same code, the check passes but `IndexOf` returns -1, and indexing `vlr` with it fails. The same mismatch affects `pai != registro.Conta`. For a group account that is its own parent, a separate instance compares as different, so its value gets added to its slot a second time.

I will find the index with `FindIndex` using the same code predicate as the `Any` check, and compare `pai` to the record's account by `codi_conta_operacional`. I am leaving `ccp.IndexOf(pai)` as it is, on the assumption that `pai` comes from `ccp` itself; that still needs a look. A test should build a record whose `Conta` is a fresh instance with an existing code. It should check that the value goes into the existing slot without throwing, and that a self-parent group account is counted once.